The Scan button handler in the BIOS/NVRAM manager window is named as if it were asynchronous, but it just refreshes the BIOS list synchronously. That misleads anyone reading or changing it. The name should match what it does, with no change in behaviour.

Right now the Scan toolbar button is wired to OnScanBiosAsync. That handler is an expression-bodied void method that calls RefreshBios directly. It passes the current selection's path, or falls back to _settings.BiosPath. Its neighbour OnImportBiosAsync really does defer to AsyncEvent.Run. So the shared suffix suggests the two follow the same async pattern, with the same error reporting, and they don't. I could make Scan go through AsyncEvent.Run to fit the name, but RefreshBios is synchronous, so wrapping it would only add indirection. Renaming the method to OnScanBios is the honest fix.

The class is partial, so the method definition and the toolbar wiring live in different files, and both have to change together or the build breaks. I still need to check for any other references, such as markup or tests, that use the old name. Nothing about behaviour should change. Clicking Scan should still keep the current selection when there is one and otherwise fall back to the configured BIOS1. A test or manual check should pin down exactly that.